In the Constellation completion routine, the local holding the instantiated copy is named `constellation`, which reads as if it were the object itself. Next to `this`, the two are easy to confuse. Give the copy a name that makes clear it is the clone, with no change in behaviour.

When the puzzle goal is reached, this method plays the parent puzzle's SFX. It then instantiates a copy of itself at its own position with identity rotation. It calls SyncWithAtlas on both its own Sprite and the copy's, tells the copy to run GlowClone, and starts its own Fade coroutine. The comment above it already speaks of "the clone" and "the original". The local, though, is called `constellation`, the same as the type. Reading `this.GetComponent<Sprite>()` next to `constellation.GetComponent<Sprite>()` makes it easy to lose track of which object grows and fades away and which one fades to m_fadeColor.

I'll rename the local to `clone` so it matches the comment and the GlowClone call. It is a purely local rename: the variable is used only in two of the three statements right after its declaration, so nothing elsewhere needs to change. The odd indentation on the copy's SyncWithAtlas line can stay as it is. Since behaviour is unchanged, no new test is needed beyond confirming that the project still compiles.